The cave theme in the example scene has water and spike pieces, but nothing that brings the jumping fish or the falling rocks. Because of that, nobody can play through a fish set or die under a rock trap there, and tests cannot check the "Perfect!" praise, the fish-orb quest count, the completed-sets tally, or the rock-trap cause of death and its hint. The caves should include a fish sign in the water that leads to a set of three jumping fish, and a rock-trap sign on the way out of the water that leads to the falling rocks.

Right now the cave setup builds the water and spike hazards with `Hazard` and adds floor changers so that the out-of-water pieces return to standard height. It builds no sign pieces. The "FishTrap" prefab with its `FishFormation` is registered, but it gets no fish placements. There is also no `FishSet` in the scene, so a fish sign has nothing to spawn and nothing to count. I'll add a `Signs` step and call it at the end of the cave setup. I pass it the same `caves` list and `id` so the new pieces follow the existing ones.

For the order to work, the fish piece must allow `Water_To_Path` as its next floor, so the rock-trap sign can follow it. That sign starts at water height and needs the same 512 floor changer to standard height that the other exits use. The rock piece is a plain `Path` piece made with `Piece` under the caves' parent. I have to add it to `caves` myself. For the formation, I give the prefab a recycled `MoveWithGameLayer` and three `FishPlacement` children spaced 256 apart, and I add them to `Fishes`. The angler-fish prefabs also need registering as `FishSetPiece`. The status line needs the name of the current piece so that tests can wait for "piece Cave_Water_Fish" and react at the rock traps.

In `FishSet.DeregisterFish`, a fish that was never in the set can still reach the count check. With an empty set, that would report completion again. So completion should only be checked when a fish was actually removed. Tests should pin down two things. A fish set run through fully shows "Perfect!", raises `jumping_fish_light_orbs_collected` to 3, and reports one completed set. A second death to falling rocks records the cause as Rock Traps and shows the "Watch out for the sign" hint.